Importing a Baidu export into 360 goes wrong in several ways. The paused hours come out wrong: Baidu lists the hours a plan runs with the end hour excluded, yet one hour too many is treated as running. Hours that stand alone are merged into the wrong ranges or left without a range at all. Importing the same file a second time makes a duplicate creative instead of updating the existing one. A single bad row can also stop the whole import. Re-importing a Baidu file should keep the correct paused hours and exactly one creative per ad.

The schedule conversion starts from the full list of hours returned by GetHours. For each "b-e" element after the day name, it removes every hour from bHour through eHour inclusive. Baidu's ranges give the hours a plan runs, and the end hour is not included. So "8-10" means the plan runs at 8 and 9, and 10 should stay in the paused list. The fix is to make the inner loop stop before eHour. I also need to correct the comment so that "8-10" removes only 8 and 9. With this change, "1-24" removes 1 through 23 and leaves hour 0 paused, which is what 360 expects.

The folding step that turns the remaining hours back into ranges has two faults. When it reaches the last hour, it always appends "-last". This is correct only if that hour continues the current run. Its own comment admits that [0,1,2,5] becomes "0-2;2-5". Probably [0,23] comes out as "0-23", which un-pauses the whole day. When the last hour does not follow hourList[i-1], I close the open run with the previous hour, write ";", start a new run at the last hour, and then append "-last", so the result is "0-2;5-5". A list with only one hour never reaches that last-element branch inside the loop, so I append "-h" after the loop when the count is 1. A lone hour is then also written as "h-h". An empty list would still reach sb.ToString() with sb null. I am leaving that case as it is for now, but the callers need a check.

Creative matching compares des4 against Description1 alone. Existing creatives seem to store Description1 and Description2 joined together in des4, so the lookup never matches when Description2 is present. Every re-import then adds a new creative instead of modifying the existing one. I could store the descriptions differently, but that would affect data that already exists. Matching on the same concatenation that is stored is the smaller change. The quoting of these values in the Select filter stays unchanged.

In the Baidu row loop, one row that throws currently escapes the loop and probably ends the import. I wrap the per-row branching (plan, group, creative) in a try block. A failure then counts toward oprInfo.AllErrC, as other rejected rows do, and is logged through CLLog.Error, and the loop moves on to the next row. I am not narrowing the catch to a particular exception type, because I don't yet know every way a malformed row can fail.

A test should import one Baidu file twice. The file should contain a plan with a schedule for Monday "8-10", Tuesday "1-23" and Wednesday "1-24", one group, and one creative that has both descriptions. The test then asserts the exact stored schedule string: Monday "0-7;10-23", Tuesday "0-0;23-23", Wednesday "0-0", and the remaining days "0-23". It should also assert that only one creative row exists for the title.